The new job tests drive the main trace window on the test export, but the shared test helpers get in their way. When the window closes with no Visio diagram, the dialog scripting fails. Failures from the STA thread or from reflected handler calls also lose their stack traces, so broken tests are hard to diagnose. The helpers need to close cleanly in both states and report failures in full.

Right now CloseMainWindow always wraps frm.Close() in a DialogScript that answers AnyNo. That assumes closing always raises the save prompt. It probably only does so when a Visio diagram is open, so with no diagram the scripted answer is never used and the script likely complains. I'll read the form's private _isVisioDiagram through TestUi.Get<bool>. When it is set I keep the AnyNo script. Otherwise I use an empty DialogScript, which still catches any unexpected dialog instead of letting it go unguarded. The form is still disposed afterwards.

There are two places that lose diagnostic detail. The STA runner rethrows with only failure.Message. The reflection catch block does "throw ex.InnerException", which resets the inner stack trace. I'll put failure.ToString() in the wrapper message, and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). The trailing plain "throw" is only there to satisfy the compiler. A test should close a window both with and without a diagram loaded.